SC_Mail.EncoSize underestimates the record size whenever a string field such as Sender, Title, Content or Monsters holds characters that take more than one byte when encoded, for example non-ASCII text. The size estimate should match the bytes Enco actually writes, so mail with multi-byte text is not sized wrong. The doc comment should describe the rule accurately.

Right now EncoSize counts each non-empty string as its character Length plus 4. That only matches the written record if every character encodes to one byte. Enco probably writes strings through MSerialize.ByteOfString, so a title with multi-byte characters produces more bytes than Length reports, and the estimate comes up short. I'll count each of Sender, Title, Content and Monsters by the length of MSerialize.ByteOfString on that field, plus 4. Reusing the same helper keeps the estimate tied to whatever encoding the serializer uses. Hardcoding an encoding here would let the two drift apart. I'll keep Length > 0 as the gate because an empty string encodes to zero bytes either way. The int fields stay at a flat 8 each. I'll reword the summary so it talks about encoded bytes, not characters.

This does encode each string twice, once to size it and once in Enco, but for mail-sized records that cost is acceptable. I should check that Enco uses ByteOfString for these same fields. Other generated message classes that size strings by Length probably have the same gap and are worth a look. A test should build an SC_Mail with a multi-byte Title and check that EncoSize equals the actual encoded length minus the header, plus an ASCII-only case as a regression check.